The order detail page's code is hard to follow. The two checkbox handlers are named `CheckBox_CheckedChanged` and `CheckBox_CheckedChanged_1`, which don't say which one is the header "select all" box and which is a row box. The list's row template goes through an indirection that carries unused state. A catch block assigns the exception message to a variable that is never read. I'd like the page cleaned up so it reads clearly, with no change in behaviour.

Right now the header checkbox `CommonCheckbox` is wired to `CheckBox_CheckedChanged`, and every row's checkbox is wired to `CheckBox_CheckedChanged_1`. You can only tell them apart by tracing the subscriptions. I'll rename them `CommonCheckbox_CheckedChanged` and `ItemCheckBox_CheckedChanged`. Each `+=` has to be updated in the same edit or the build breaks: the header in the layout code, the row box in `CreateOrderDetailCell`. The comment that explains why `_notAllChecked` must be set before `CommonCheckbox.IsChecked` changes names the header handler, so it has to follow the rename. The handler bodies and the `_notAllChecked` guard stay as they are.

The row template is currently built through a nested `OrderItemTemplate` object. It holds a `parentValues` array, including a slot later filled with the scroll view, but its only real job is to call `CreateOrderDetailCell`. I'll pass `CreateOrderDetailCell` straight to `DataTemplate` and assign the scroll view directly to `Content`. Before dropping `parentValues`, I still need to confirm nothing else reads it. In the status update, the catch block only copies `ex.Message` into `e1`, so an empty catch marked "ignored" does the same thing without the dead local. Errors are still swallowed there, exactly as before.

Manual checks should confirm three things. Ticking the header selects every row. Unticking one row clears the header without clearing the other rows. Rows still render with their bound checked state.